Memory-area business objects label themselves with inconsistent enum names. The 3103 user-parameters object uses TypeMemoryAreaAlarmSystemBo.USERPARAMS and TypeDevice.ALARMSYSTEM_INOVAPLUS, while sibling objects use other vocabularies. All of them should be tagged with the unified TypeMemoryArea and TypeDevice values so that lookup by attributes stays consistent.

Right now MemoryAreaAlarmSystemUserParameters3103Bo is tagged with TypeMemoryAreaAttribute(TypeMemoryAreaAlarmSystemBo.USERPARAMS) and TypeDeviceAttribute(TypeDevice.ALARMSYSTEM_INOVAPLUS). The same kind of area on the 103 object is tagged with a differently named member, TypeMemoryArea.AlarmSystem_UserParameters103, and a generic TypeDevice.Device. With the naming split like this, whatever resolves an object from device, area and descriptor probably cannot treat the 3103 and 103 user-parameter objects as one family. I'm moving every business object onto the same names, so this class becomes TypeMemoryArea.UserParameters with TypeDevice.AlarmSystem. Descriptor 0x3103 stays the same, and so does the inheritance from the 2103 class. Only the labels change.

The other memory-area classes (stack, hand badge, factory options, learning, status, event log debug, the 103 user parameters) get the same treatment. Several other enum members are renamed along with them, for example Disabled/Enabled becoming Inactive/Active. A test should check that descriptors 0x3103 and 259 both resolve under UserParameters/AlarmSystem to distinct classes. It should also check that no two classes collide on the same device, area and descriptor after the merge.